The spline zigzag tests only ever run on a straight seam with no layer offset. On a straight seam the spline collapses to the line, so nothing checks that the path actually bends through curved seam points, that the layer offset is applied across and up from the local direction, or that the torch orientation turns smoothly between poses. There is also no public, tested way to tell whether three poses lie in a line, where no arc can pass through them. I want both behaviours pinned down by tests so the curved-seam and arc code can be changed without silently breaking.

The two spline tests I have now both use `Seam`, a straight run along +x with the torch pointing down. One checks that width 2 and step 4 give 11 vertices at x = 2i, alternating between y = 1 and y = -1. The other checks that zero width gives 6 vertices every 4 mm along x. Both pass `new double[5]` as the layer offset, so every offset term is zero. On a straight seam a Catmull-Rom spline is just the line, so these tests say nothing about the spline itself, the left and up directions on a bend, or how the orientation is blended. A broken tangent or offset would still pass.

I want one test on a real curve with a non-zero offset. I'll use a four-point arch: (-30,0), (-10,10), (10,10), (30,0), torch down, rz -20 on the first two points and +20 on the last two. Its length is about 65.05, so step 7 gives 10 intervals and 11 vertices. I'll use width 0 so the positions are exact spline points plus the offset, with no zigzag on top. The offset is {1.5, 1, 10, 0, 0}, which I read as 1.5 to the left, 1 up and 10 about y. At the ends the tangent runs along the end chords, (2,1)/√5 and (2,-1)/√5. That makes left (-1,2)/√5 at the start and (1,2)/√5 at the end, so the first and last vertices sit 1.5 along those directions, with z = 1. Because the torch points down, ry 10 reads back as ry -10. The middle vertex lies on the line of symmetry at the Catmull-Rom point (9(P1+P2) − (P0+P3))/16 = (0, 11.25, 0). There the tangent is +x, so left is +y, the position becomes (0, 12.75, 1), and rz is halfway between -20 and +20, which is 0. Checking the two ends and the middle covers the end tangents, the curve itself and the orientation blend, and none of the expected values are fragile.

For the straight-line check, the helper compares the cross product of u = target − prev and v = next − prev with their lengths: |u×v|² ≤ 1e-12·|u|²|v|². That means the sine of the angle at prev is at most 1e-6, which matches the documented "within 1e-6 rad of 0 or 180 degrees". I chose a relative bound over an exact zero or a fixed area limit because it does not depend on the scale of the seam and it absorbs rounding. If any two points coincide, u×v is zero and the test reads 0 ≤ 1e-12·|u|²|v|², so it returns true. That is the intended behaviour, since no unique arc runs through those points either.

The test for it should cover three cases. The straight `Seam` points should count as in a line. The points (0.1,0.2,0.3), (0.3,0.6,0.9), (0.7,1.4,2.1) should also count as in a line, even though those decimals are not exact doubles, which shows the tolerance is doing its job. The existing `Prev`, `Target`, `Next` poses, which the arc tests use, should not count as in a line.

With the left-right zigzag test gone, no test relies on "left is +y" for `Seam` any more, so I'll drop that phrase from its comment and keep the rest of the description.